When the player hides and then comes out again, they do not return to the spot they left from; they end up near the hiding place instead. Unhiding should bring the player back to where they stood before the hiding movement began.

Right now the movement routine that takes a target `_Position` writes `PreviousPostion = this.transform.position` every time it runs. That includes every frame of the hiding movement. So by the time the player unhides, `PreviousPostion` holds where the latest step started, close to the hide target, not the original spot. I want the value captured once, at the start of hiding. In `Update`, inside the `_HidePlayer` branch, `_PIsHide` is still false on the first hiding frame and is set to true right after. I'll record the position only when `!_PIsHide`, and drop the per-call overwrite from the movement routine. I prefer this to keeping the assignment in the movement routine behind some extra condition. The hide branch is the only place that knows when hiding begins, and a routine that moves the player toward a point shouldn't change state it doesn't own.

Removing the overwrite also matters for unhiding. If unhiding moves toward `PreviousPostion` through the same routine, that target should now stay fixed for the whole trip instead of shifting each step. I still need to check every other caller of the movement routine for anything that relied on the old overwrite. I also need to confirm that `_PIsHide` is reset to false on unhide, or a second hide would keep the stale position. A test should hide the player from point A, let several frames pass, unhide, and check the player ends at A. It should then repeat from a different point B to catch a position left over from the first hide.